Inside the cSimCode branch, a local object for the car code is declared with a name that differs only in letter case from the Pcarcode variable holding the SIM code. This is easy to misread. Tidy it up without changing what the method returns.

When the field name matches cSimCode, the branch declares a local object named pCarcode and sets it to null. It writes the SIM value into Pcarcode, which is declared elsewhere, probably an outer variable or field. Then, inside its own try block, it reads cCarCode into pCarcode and converts that to a string for xjtm. The local exists only to carry the value from GetValue to ToString. Because its name matches Pcarcode except for case, a reader can easily assume one is assigned where the other is meant.

I will remove the local and assign xjtm directly from tbr.GetValue("cCarCode").ToString(), inside the same try. That keeps the current behaviour. A missing column, or a null value that makes ToString throw, still lands in the existing catch, so SIM rows still come back with an empty car code. Renaming the local would leave an unneeded variable behind. A test should cover a table with both columns and one without cCarCode, and check that the SIM code is present in both cases.